Deleting a meal or refreshment that belongs to a non-primary passenger without a positive PassengerId sends the signed-in traveller's person key, not that passenger's own id. The wrong passenger's meal gets targeted on the server. Deletions should hit the right person.

Right now the delete call picks its id in one of two ways. If temp.GoPassenger has a positive PassengerId, that id is sent. Any other case falls back to LoggedInPersonKey, and that includes the case where GoPassenger is null. So an entry with no GoPassenger, which is probably a companion's meal, is deleted under the signed-in traveller's key. Meanwhile the refreshment object, TempRefresh, already carries its own personId. That personId is the value the server needs in this case.

I keep the positive-PassengerId branch exactly as it is. I split the fallback into two cases. When GoPassenger exists but has no positive id, it is the signed-in traveller, so LoggedInPersonKey stays correct. When GoPassenger is null, I use TempRefresh.personId.ToString(). I also update the comment to match. The fire-and-forget deleteRefreshment and the BindList ordering stay as they are. A test should check all three cases: a positive PassengerId, a non-null GoPassenger without a positive id, and a null GoPassenger with a set personId. Each should send the expected identifier along with preferredSSR.